The AccountingType enum in DDD_DDD gives the same two bookkeeping choices, single-entry and double-entry, different member names in each validation version. In V001 they are IncomeOutcome and Effective. The enum should use one consistent pair of names, and the V001 check for the bookkeeping-type error must keep accepting exactly those two choices.

The V001 validator compares f.AccountingType against IncomeOutcome and Effective. Any other value, including an unset one, adds the "Napačen podatek o vodenju poslovnih knjig" error on AccountingType. The sibling validators spell the same pair differently: _1/_2, OfSources/Accounting, Item1/Item2, KnjigeTekocegaLeta/KnjigeNaslednjegaLeta, Single/Double, SINGLEPART_ACCOUNTING/DOUBLEPART_ACCOUNTING. Because the AccountingTypeEnum members are being renamed to SingleEntry and DoubleEntry, every check has to switch to those names, or it stops compiling. I keep the condition shape and the message exactly as they are, and only substitute the members.

I have to be sure the mapping is right. IncomeOutcome should correspond to single-entry and Effective to double-entry. Since the condition accepts either one, a swap would not change behaviour here, but it would matter elsewhere. V010's Priloga2 check uses other members (OsnovneKnjige, NizZGO), and those still need a look. The VrstaOdhodkovEnum rename in V008/V010 is related. A test should confirm that SingleEntry and DoubleEntry pass, and that the default value and an out-of-range cast each produce the AccountingType error.